Three catch blocks in the WPF device manager end their `TuningFactory.LogError` calls with a doubled semicolon. It compiles, but it is sloppy, can set off style warnings, and makes readers wonder whether something was left out. The calls should end cleanly, with nothing else changed.

In the catch blocks for resetting the real time values, setting the connection status images and the device recovering process, each `TuningFactory.LogError(...)` call ends in `;;`. The second semicolon is an empty statement. It does nothing at runtime, so the only problem is readability and possible analyzer noise about empty statements. It probably came from copy-paste, since all three blocks share the same pattern.

The fix is to drop the extra semicolon in each place. I'm keeping the logged message text as it is, including the "occured" spelling, because changing the strings would alter log output that someone may search for, and that is outside this cleanup. The `MessageBox.Show` after the recovery log stays the same. It's worth a quick search of the rest of the file for other `;;` occurrences. There is no behavioral change, so no new test is needed beyond confirming the project still builds.